The SubmitMultiBuilder keeps the scheduled delivery time and the expiry time in fields typed as object. A doc comment on one of them admits that only a string or null may go there, because building the PDU casts them to string and anything else would throw InvalidCastException. That rule is enforced only by comment and by convention, so a future edit could assign the wrong type and fail at runtime. I want these fields typed so the compiler enforces the rule. The small "isDefault" temporaries in the four schedule/expiry methods should also go. Behaviour must stay exactly the same.

Right now _scheduleTime and _expireTime are declared as object. DeliverAt, DeliverIn, ExpireAt and ExpireIn only ever assign string.Empty, null or a formatted value to them. CreatePdu then casts each field with (string) into ScheduledDeliveryTime and ValidityPeriod. The doc comment says the only reason it doesn't blow up is that nobody stores anything else there. That is a runtime contract that the type system could enforce for free, so I'm changing both fields to string. With that done, the casts in CreatePdu become redundant and the comment becomes obsolete, so both go. I'm not keeping object and adding a runtime type check, because that would still fail late. A typed field makes a bad assignment fail at compile time.

The non-default branches of those four methods should already produce strings, since the current cast would otherwise throw. I still need to confirm each one compiles against a string field, and no other member of the class should assign a non-string to these fields. In the same methods I'm folding the one-use "bool isDefault" locals into the if conditions. That changes nothing.

Edge cases to preserve: a DateTime.MinValue or TimeSpan.Zero schedule resets to string.Empty, while the same sentinels for expiry reset to null. That asymmetry is intentional per the existing comment, and I'm leaving it alone. DeliverAt and DeliverIn share one field, so the last call still wins. Tests should pin down several things: an unset builder yields null for both PDU properties; the default sentinels give string.Empty for ScheduledDeliveryTime and null for ValidityPeriod; a real date or span produces the same formatted string as before; and mixing DeliverAt then DeliverIn keeps the later value.